When a strategy sends a record for a symbol, the value is kept in the symbol's message store, but the 表格显示 (table view) still lists old or missing values for that date. The table should show each new or updated record as soon as it arrives.

At present, when a record for a date arrives, the handler stores the message in symbol.DicMsgShow under jDate and advances LastValueDate with Math.Max. It never touches symbol.DtSymbol, and that is the table the 表格显示 view lists. So the table keeps whatever rows it held before and drifts away from the message store. I want the record also to be the symbol's row in DtSymbol. I look the row up with Rows.Find(key), which probably depends on TimeKeyField being the table's primary key, so that still needs a check. If no row exists, I create one, set its time key and add it. I prefer this to rebuilding the whole table from DicMsgShow on every message, because an update then touches only the one row.

For each column other than TimeKeyField, I copy the FieldValue from msg.FieldInfoDic, but only when the message carries that field. Fields the message omits keep their earlier values, and message fields that have no column are ignored. A test should check three things: a new date adds exactly one row, a repeated date updates the existing row instead of duplicating it, and a partial message leaves the other columns untouched.